Linear gradient brushes with no transform render wrongly when exported to SVG. The exported linearGradient falls back to SVG's default bounding-box direction, so the gradient runs across whatever shape it fills rather than across the brush's own rectangle. Gradients should span the brush rectangle horizontally from its left edge to its right edge, whether or not a transform is present, so the SVG output matches the other renderers and the source document.

Right now the code that builds the linearGradient element branches on HasTransform(brush.TransformElements). With a transform it fills LoopLabelVar with six attributes: coordinates, userSpaceOnUse and the matrix. Without one it sets an empty attribute array. The existing comment says this on purpose: the gradient keeps SVG's default objectBoundingBox units, running left to right across the filled element. That is the bug. The brush is defined by brush.Rectangle, and the filled shape's bounds usually differ from it. So the untransformed case stretches the gradient over the wrong extent, and it is inconsistent with the transformed case.

I'll make the else branch emit five attributes: x1 at Rectangle.Left, x2 at Rectangle.Right, y1 and y2 both at the vertical midpoint (Top + Bottom) / 2.0, and gradientUnits="userSpaceOnUse". The values are formatted through OtherDto.LookupMethod, which the other coordinate attributes presumably use too. I'm setting these attributes directly rather than pushing an identity transform through the transform branch, which would add a pointless gradientTransform. The comment gets updated to say coordinates are always emitted and only the matrix is conditional. A degenerate rectangle where Left equals Right probably still needs a look at how viewers handle it. A test should export an untransformed brush and check the four coordinates, the userSpaceOnUse units, and that no gradientTransform is present.